When the host reads the CC settings back from the device and any single read fails, the panel still writes whatever that failed read left in its output variable into the matching field. This covers the set current, both slew rates, the trigger voltage, the end voltage, the range text and the trigger selection. One bad read can therefore silently replace a value the user saved with garbage or zero. A failed read should leave that field's saved value untouched, and every read that succeeds should still refresh its own field.

Right now the refresh routine calls ReadInt and ReadFloat and ignores what they return. Each result goes straight into PutEditValue, into cbbRange.Text, or into cbbTriggerLX.SelectedIndex. Since these are out parameters, a failed call still hands back some value, probably a default like zero. That value overwrites whatever the edit or combo was holding. The worst cases are the range read at 223 and the trigger-type read at 232. If 223 fails, the range text gets rewritten from an arbitrary integer. If 232 fails, SelectedIndex gets set to a value that may not be a valid selection at all. The ReadFloat calls appear to return a success flag, and HostChl.ReadInt does too, so I can gate on them.

The fix is to guard each write-back with the result of its own read. I'm choosing that over aborting the whole refresh on the first failure, because one flaky register shouldn't stop the others from updating. For the range, I keep the success flag in a local. The range value is still converted through IntToDevCCRange and still drives the switch even when the read failed. That is acceptable, because every field the switch touches is separately gated on its own read. Without a valid range, L or H won't normally be hit, and any other range already leaves the current and slew fields as they are. The range text itself is only written when the range read succeeded.

UpdateEditZT still runs unconditionally after the trigger type. If the trigger read fails, it simply works from whatever the combo already shows. That is consistent, since the saved selection stays in place. I should check that UpdateEditZT doesn't assume the combo was just refreshed from the device. No other file needs to change.

A test should fail one specific read and confirm that only its field keeps its earlier value while the others update. It should cover a failed 223 leaving cbbRange.Text unchanged, a failed 232 leaving SelectedIndex unchanged, and a failed slew read under range H leaving edtRate1Val alone while edtSetI still updates.